The DateTime helpers for truncating a time and finding the end of its period only support minute, hour and day granularity. Callers that need to work at one-second resolution, for example to drop sub-second ticks or to get the last tick inside a given second, have no way to do it. Please add second-level granularity to both the start and end helpers, consistent with the existing units.

Right now StartOf handles three cases. Unit.Minute rebuilds the DateTime with seconds set to zero. Unit.Hour zeroes minutes and seconds. Anything else falls through to time.Date. EndOf calls StartOf, adds a span of one minute, one hour or one day, and subtracts a single tick. Because both methods fall through to the day case, a new enum member that isn't handled in each chain would be treated as Day and would give wrong results without any error. So I need to add a seconds case to the StartOf ternary and a TimeSpan.FromSeconds(1) case to the EndOf length ternary.

For StartOf I'll rebuild the value from year through second with the constructor that takes a kind. That discards the fractional ticks and keeps time.Kind, which matches how the other cases work. I'm putting Second first in the enum because it reads naturally in order. That shifts the numeric values of the existing members, so any code that persists or casts these values probably needs checking.

Tests should cover three things. A time with milliseconds should truncate to the whole second and keep its Kind. EndOf(Second) should return start plus one second minus one tick. The existing minute, hour and day results should stay unchanged.